The enemy detector overlay labels its non-hostile markers in a misleading way. A target whose second flag is set shows as "dead", and every other non-hostile target shows as "friendly". What these markers really convey is that the target is disabled or on our team. The marker colour names should match that, so overlay users and maintainers read them correctly.

Right now the overlay builds a tuple from slot.ExtraParam2 and slot.ExtraParam1 for each slot and switches on it to pick a BinocularMarkerColor. A non-zero ExtraParam2 means Hostile. Otherwise, a non-zero ExtraParam1 gives Dead, and anything left gives Friendly. The names Dead and Friendly claim more than the flags tell us. ExtraParam1 marks the target as disabled, not necessarily dead, and the fallback case is really same-team. I'm renaming the enum members to Disabled and Team rather than adding new members next to the old ones. Keeping both would leave two names for one meaning.

The switch logic and precedence stay exactly the same. Hostile still wins whenever ExtraParam2 is non-zero, even if ExtraParam1 is also set. Renaming the enum means every other use of Dead and Friendly has to be updated, including the colour lookups and any serialised config. I still need to go over those uses. A test should check that all four flag combinations map to Hostile, Hostile, Disabled and Team.